The menu-bar option visibility checks still reference the old Valvatro names (ValvatroBusiness, ValvatroBehaviourModeEnum, the Valvatro.Api.Common namespace). The product is now Rvolution, and these checks must use the renamed types so the project builds and stays consistent.

This visibility delegate hides the button in three cases. It returns false when ValvatroBusiness.Instance.Configuration.IsOffline is true. It returns false when the current behaviour is ReadOnly or AnonymousReadOnly. In every other case it shows the button only when the context is MenuBarContextsEnum.CategoryButton. The only problem is naming. The business singleton and the behaviour enum are being renamed to RvolutionBusiness and RvolutionBehaviourModeEnum, so the old references will stop resolving. The fix is a straight rename with the same logic and the same branch order. I am not adding aliases or a compatibility shim, because having both names around would invite drift.

Many sibling MenuBarOptions classes share the same offline and read-only checks and change alongside this one. Most of them also import Valvatro.Api.Common, which becomes Rvolution.Api.Common. This file's import block still needs a look to see whether it has the same using line. Tests should check that the delegate's results do not change. Offline should yield false, ReadOnly and AnonymousReadOnly should yield false, and otherwise it should be true only for CategoryButton.